The DC-system control registrations in the equipment proxy point at handler methods with meaningless three-letter names such as aoq, aor and apa. You cannot tell from a registration what runs when back-to-float, a battery test, boost mode, LVD open or close, the current-offset correction, a configuration save, the specific-ID change, the digital-input counter or a relay pulse is triggered. This makes the code hard to review and risky to change. Each handler and argument getter should have a name that says what it does, and every control must keep its current behaviour and wiring.

Today the control setup builds each EC with its numeric id, its label, its category and a setter delegate. Some also take an argument getter. Most of these delegates are methods named aoq, aor, aos and onward through apf. The handlers sit in another part of the class and are marked with MethodImpl NoInlining. Most of the setters check ApplicationOk and return CommandCanceled when the application is not ready. None of that logic is the problem. The problem is that a reader of the registration block cannot see which handler does what without jumping to each body. That cost is real here because id 2 and id 47 or id 3 and id 49 sit close together and are easy to confuse.

The fix is a pure rename. Each method gets a name that matches the control it serves. aoq becomes SetBackToFloat, aot becomes SetStartBoost, and aou and aov become SetOpenLvd and SetRearmLvd. aow becomes SetCorrectIbatOffset, and aox and aoy become SetResetBatCurrentIntegration and SetResetLastBatTestState. aoz becomes SetSaveConfig. The apa/apb pair becomes SetSoftSpecificId and GetSoftSpecificId. The counter and pulse pairs become SetCounterDig4/GetCounterDig4 and SetCounterPulse1/GetCounterPulse1. The two static argument getters for the battery tests become GetStringName1 and GetStringName2. I keep the Set/Get prefix because these delegates fill exactly those two slots on EC. I considered rewriting the handlers as inline lambdas, but that would move logic into the constructor calls and make the large registration block harder to read. I am not changing any signatures, attributes or bodies.

Every renamed definition has to change together with its references. That means the handler declarations in the companion code, not only the registrations here. That covers apc through apf as well as the ones from aoq to apb. The relay 2 pulse registration that follows probably uses further handlers in the same style, and those should be renamed the same way so the block is consistent. Those definitions still need a look. The compiler will catch any reference I miss, so a mismatched rename cannot slip through silently.

The conditional registrations have to stay exactly as they are. StartBoost is gated on ProxyOptions.McuCanManageBoost. The battery-current integration reset is gated on the McuModel null check before IsIn(PellaNors.Adio12Mcu). The counter control is gated on ProxyOptions.McuHasCounter4. The per-string commands 47 to 50 exist only in the two-string case. The AccessibleFromModbus flags are part of the behaviour and must not move: true on the simple commands, false on the argument-taking ones such as 55, 61 and 111. I am touching only the delegate names inside those constructor calls.

While naming the getters I notice that the second battery-test argument getter returns the same text as the first, "String 1". That deserves its own look. Keeping this change a pure rename keeps it easy to review, so I am not mixing a behaviour change into it.

A test should pin down that each control id still reaches the same behaviour. Under the same ProxyOptions and McuModel, the set of registered ids must be the same. Invoking each setter with ApplicationOk false must still return CommandCanceled wherever it did before. The argument getters must return the same strings. GetSoftSpecificId must still read "0" in invariant culture when there is no master node. The Modbus accessibility of each id must match the current values.